When SysRef is null or empty, the model's URL parameter string ends with "SysRef=" and has no trailing "&". With a value, it ends with "&". The two cases should end the SysRef segment the same way, so the output is consistent and predictable for anything that parses or compares it.

In ToStringUrlParameters, every field is written as "Name=value&". The null branches of earlier fields, such as UpdatedOn=&, also emit the separator. SysRef breaks this. The empty branch returns "SysRef=" with no separator, while the non-empty branch appends "&". So the output's last character depends on whether SysRef has a value. ToStringUrl strips "?" and "&", so its result may not change much, but ToStringUrlParameters itself is inconsistent. I'll add the "&" to the empty branch so both paths end the segment the same way. I won't rework the method into a builder, because every model follows this same concatenated pattern and the fix should stay local.

The same slip appears in many model classes with different placeholders and separators: "null", "undefined", "''", "|", "/", "][". Each one needs its own separator restored in its empty branch while keeping its placeholder text. Other models probably need a check too. A test should assert that the SysRef segment ends with the separator both when SysRef is null or empty and when it has a value.